When the upgrade step starts, the main form picks the firmware update screen based on a helper whose name does not say what it checks. Readers cannot tell why that screen is chosen. The helper's name should state what it actually tests, so the branching reads clearly.

In MainForm, the Context.UpgradeStart case calls DataAccess2.IsSpecialCode(configDiagPortSpeed). When that returns true, it builds FirmwareUpdateForm2 with a long list of configuration state. "Special code" gives no hint of what the predicate decides. As I understand it, the helper reports whether stored files are present for the given value. So I am renaming it to HasStoredFiles rather than adding a comment at this call site. A comment would leave every other caller with the same vague name. Passing configDiagPortSpeed as the argument is still odd, but I am not changing the argument or the behaviour here, only the name.

The method definition in DataAccess2 has to be renamed along with this call. Any other callers across the project also need updating, so I will search for IsSpecialCode and make sure no references remain. Because this is a pure rename, the branch must still choose FirmwareUpdateForm2 for the same inputs as before. A test should pin that down: given inputs for which the old predicate returned true and false, the UpgradeStart path should pick the same form as it did before.